The shell cannot open the ward temperature entry page for a patient. It opens the heat entry and report pages, but not the combined page that pairs entry with the patient's temperature chart. A reading saved there should redraw on the chart right away.

The shell's page table maps names such as CtrlAnimalHeatEntry and CtrlAnimalHeatReport3 to factories that take the patient, but nothing maps CtrlTemperatureTypeIn. That page currently does little. It is an empty ResidentControl whose bindTzqx just calls Refresh, so the entry's save, which looks six levels up for this page, redraws nothing. I am building the page out: a split with the CtrlAnimalHeatEntry sitting in a scrolling panel on a 体温录入 tab on the left, and a CtrlAnimalHeatReport on the right. I am also giving it a ReBind(patient) that points the chart at the patient and moves the entry to the chart's week. Its bindTzqx then rebinds the chart for the same patient.

In this file I only register the name. I follow the CtrlAnimalHeatReport3 pattern, where the entry constructs the page and then calls ReBind(p), because the page's constructor takes no patient. The test opens the page for patient 3 and confirms that the chart starts empty. It then saves 38.2 and expects that point on the chart, one 保存成功 box, and no messages.